The nested ControllerMap enumerator wrapper under Il2CppRewired declares a block of static readonly IntPtr method-info handles: the constructor taking an int, Dispose, MoveNext, and the explicit IEnumerator/IEnumerable members. As far as we can tell, nothing assigns or reads them. They clutter the wrapper and probably raise unused-field warnings. We want them gone with no change in behaviour, matching the cleanup in the sibling enumerator wrappers.

Right now this enumerator class declares eight static readonly IntPtr fields. They are meant to hold native method-info handles for its constructor, Dispose, MoveNext, Reset, the two Current getters and the two GetEnumerator members. A static readonly field can only be set in a field initializer or the static constructor. If neither sets them, they stay IntPtr.Zero forever, and any call passing one to il2cpp_runtime_invoke would be broken rather than working. So I treat them as dead declarations. Before deleting them, I need to search the project for every reference to these names and check any static constructor for this nested class. If some call site does read them, the right fix is to initialize them, not to remove them.

The other enumerator wrappers (Player's, ConflictInfoEnumerator2, ControllerPollingEnumerator2, ActionElementMapEnumerator2) are getting the same cleanup, so this class should match them. The summary comment above the block then documents nothing. I'll check whether it still reads sensibly or should go too. There is no runtime behaviour to test. The check is that the project still builds and that searching for these NativeMethodInfoPtr names in this class turns up nothing.